Several engine test classes each carry their own copy of the code that records what the game logs while a test runs. One store test also hooks the log event inline and never unhooks it, using a list with no locking. Tests need one shared, thread-safe way to capture and query the game's log, with the hook removed when each test ends.

Today MatchTests and NewGuideTests each subscribe to Debug.Logged in their constructor and unsubscribe in Dispose. Each keeps a locked m_Log list and a Logged(text) check, and the two copies are identical. StoreTests' MoneyItemsGoToTheBillingWhichAnswersUnpaid instead attaches a lambda to Debug.Logged that appends to a plain local list without a lock. It never detaches, so later tests keep adding to a dead list. Since the game can log from any thread, that unguarded Add is a race.

I'll put the capture in an abstract base derived from EngineTest. It subscribes in the constructor, unsubscribes before calling base.Dispose, and exposes m_Log and Logged as protected members. All three classes derive from it. StoreTests needs to count occurrences with Assert.Single, so it takes a snapshot of m_Log under the lock before asserting. The existing assertions on the logged messages should still pass against the shared capture.